In multiplayer without a saved position, the player's truck sometimes spawns on a spawn point another truck already occupies, even though that point was checked first. The truck should either spawn on a free point or not spawn at all, never on top of an opponent, so players do not start inside each other.

In the multiplayer branch, when PlayerPrefs has no "PlayerPosXforMul", the code picks a random index into SpanwPos and sets SpawnPoint and SpawnEu from it. This code probably runs twice. The first run picks a point, and Update then checks whether that point is occupied. The second run, when the truck is actually spawned, lands in the same branch and draws a fresh random index, so the point that passed the check gets replaced by one that was never checked. I want the spawning pass to keep the point it already has. Guarding the random pick with !SpawnCheck does that, and it is smaller than moving the pick into Update or checking occupancy again here. The saved-pose branch has to become an explicit HasKey check. Otherwise a plain else would load zeroed prefs whenever SpawnCheck is set and no pose is saved. In that case neither branch runs, and SpawnPoint keeps its earlier value.

A test should fix the random seed over several seeds and place opponents on two of the points. It then asserts that the player's truck is either absent or at the remaining free point, which is x = 120. A test helper for opening a room by command would also make that setup easy to script.